The test host's frame stepper waits until the screen has been unchanged for a quiet period before handing control back. Some story moments never go quiet. While travelling, for example, the game keeps animating and may move on without the player, so the host misses the chance to click newly offered choices or a chevron. Settling should also end once new clickable story options appear and stay stable for a moment.

Right now Settle steps three frames at a time and tracks how long Screen() has been unchanged. It returns only when that still time reaches quiet, when total reaches MaxSettle, or when quitting is requested. If the screen keeps changing, as it does during travel animations, it runs to MaxSettle. By then the game may already have gone past the choice or chevron the script meant to click. I'll add a second condition. I snapshot the clickable story elements up front as Buttons() filtered to those with a StoryElementView, each keyed by instance ID plus Label, so identical labels on new objects still count as new. Each step I compare against the previous snapshot. I break once the list has held for half a second and contains something not in the starting set. That way existing choices that never go away don't cut settling short, and a list that is still growing doesn't either.

I'm not using "any choices present", because a page that already had choices would then return at once. A test should check that Settle returns soon after a new chevron appears during constant animation. It should also check that a screen with unchanged pre-existing choices still waits for quiet.